When the host builds a scene's SceneContext, each installer is added as a bare component, and nothing gives it the values a scene file would set in the editor. Installers that depend on those configured values (for example quest or dialog setup in the Game scene) run with defaults. Each installer should start with the values its scene gives it.

Right now, for each installer type, the host makes a GameObject under the context, adds the component, runs Engine.Fill on it and adds it to MonoInstallers. Engine.Fill probably only handles injected or engine-level fields. Any serialized fields that the scene would normally supply stay at their defaults, so the Game scene's installers lack their configured data. The quest test, which starts the game and expects Quest1 to awake and hand out its Fish reward, probably depends on those values.

The simplest source that fits the rest of the host is a JSON file per installer under Engine.DataPath, in a Scenes folder and named after the installer type. I apply it with JsonUtility.FromJsonOverwrite after Engine.Fill, so the scene's values win over anything Fill set and fields missing from the JSON keep their values. If no file exists for an installer, I skip it so installers without scene data behave as before. Classes that appear in those values, such as Cell, need to be serializable. A test should show that the Game scene's installers get their values and that the start quest runs through to its rewards.